The combo label stays on screen for the whole combo window after a kill. It should show briefly when a kill lands and then hide after about a second, even while the combo is still running. The combo count and its reset timing should stay as they are.

Today the Update loop in Mng_Score only checks whether OnCombo is set and Mng_Timer.PlayTime has passed ComboEndTime, then calls ResetCombo. Nothing hides Lbl_Combo sooner, so the label probably stays visible until the combo is reset. I want a second, separate timer for the label. When a kill scores, it sets a flag and a disappear time, and Update hides the text once Time.time passes that time. It sits next to the combo-end check but does not touch CurrentCombo. It runs on Time.time, not PlayTime. Whether that is right while the game is paused still needs a look.

Where the label is shown and the timer is set, probably in the combo-add path inside AddDestroyScore, still needs checking. The existing test should pin down the timing. The label is active at 0.9 seconds after a kill and hidden by 4.9 seconds, while CurrentCombo is still 1. The combo then drops to 0 after another 0.2 seconds, as it does now.